Every place that needs the panel from a configuration has to take what GetCIEDevice() hands back and cast it to CIE before it can read panel-only fields such as FirmwareLevel, PanelVersionNumbers, SKU_Number, Software_Package or DeviceType. The casts appear throughout comparison, printing, bill-of-materials, verify and version-check code, and one spot even carries a comment explaining why the cast is needed. The lookup should give back the panel as a CIE directly, so callers can use it as-is, the intent is obvious, and a wrong type is caught when building rather than at run time.

Right now GetCIEDevice() hands back a general device item. The comment in the version-check code says it is a TELLERADevice, and the PanelVersionNumbers live on CIE items. So every caller that needs a panel property casts first. In the comparison builder I have (CIE)TheCompareConfig.GetCIEDevice() in the panel, time/date, tone, channel, account, communications and PIN-mode sections. Inside the device loop the cast appears inline, in ((CIE)TheCompareConfig.GetCIEDevice()).FirmwareLevel, twice. That is where the 5.0.0 SmartCellCIE gate decides whether the fault-type rows are emitted.

The cause is only the declared return type. The method is meant to find the panel, and nothing in these callers ever treats the result as anything other than a CIE. The cast is pure ceremony, and it hides a real assumption. If the lookup ever returned some other device, each cast would throw InvalidCastException at whatever point it happened to run, not at build time.

I could leave the casts alone, or add a second typed accessor next to the existing one. The second option leaves two ways to ask the same question, and the untyped one would keep attracting casts. Switching to `as` casts would be worse, because it turns a loud failure into a null that surfaces later. Narrowing the return type of GetCIEDevice() itself to CIE is the smallest change that lets the compiler carry the assumption. It probably means the method does its own type check or filter internally, and that still needs a look where it is defined. Once it returns CIE, the existing casts are redundant rather than broken. I still strip them, because clean call sites are the point.

The same sweep has to reach every caller, not only this file. The print-line builder uses the cast for the device-type text and the two firmware gates. The page-layout code casts to CaldaTia.CIE. The verify path casts both the read-back and the download configuration for SetFirmwareLevel, Software_Package and DeviceType. The version check can lose its explanatory comment along with the cast. The bill-of-materials line repeats ((CIE)(GetCIEDevice())) several times for SKU_Number and Software_SKUNumber. Where an enum conversion wraps the call, as in (CaldaTia.DeviceTypeSetting)...DeviceType.Value, only the inner CIE cast goes away. The outer conversion stays. Other callers may exist beyond these, and I should search for the pattern rather than trust memory.

On edge cases, null matters most. The version check tests GetCIEDevice() != null because the start-up configuration has no panel. Casting null to CIE yields null today, and returning null from a CIE-typed method behaves the same, so that guard keeps working unchanged. Anything that subclasses CIE still converts implicitly. The only behavioural difference shows up if the lookup used to return a non-CIE object. Those callers would have crashed anyway, so any such path is already broken and worth knowing about.

Behaviour should be identical, so tests should pin that down. The comparison dictionary built by BuildInfoStructDictionary should have the same keys and values for a given configuration, including the Device_Edit_025-plus-address rows. The fault-type rows should appear at firmware 5.0.0 and above, keyed off the >= comparison, and be absent below it. A configuration with no panel should still pass the version check's null guard. And the build itself is a check: any remaining caller that treats the result as a base device will either still compile or point me to something that needs thought.